Typing a custom elapsed-time filter in the scenario explorer grid throws an unhandled exception whenever the text after the filter marker is not yet a valid time. A typical case is the marker typed alone. Partial input should be tolerated while it is still being typed, and no error should reach the editor event.

Right now the custom-equal branch builds CurrentColFilterInfo, sets FCurrentElapsedTimeFilterMode to CustomEqual, and then calls Convert.ToDateTime on the remainder string _str to get the time-of-day ticks for FilterValueForElapsed. Convert.ToDateTime throws FormatException on anything that isn't a date or time. Nothing in this path catches it, so it escapes into the editor event. This happens on any keystroke that leaves the remainder not yet a valid time. I'll switch to DateTime.TryParse and store -1 when parsing fails. I prefer that to a try/catch, because an invalid value here is the normal state while typing, not an exceptional one. The filter info and mode are still assigned as before, and the column FilterInfo is still set.

I still need to check how FilterValueForElapsed is consumed. Probably -1 should mean "no value", so it must never match a real row. If the comparison code treats negative values as a real match, it needs a guard. Tests should show that "00:00:05" yields 50,000,000 ticks, that the bare marker or garbage yields -1 with no exception, and that a valid time after invalid input parses again.